Monthly material usage is booked and reported wrongly. A stat dated mid-March is filed under the previous month instead of March. The "used quantity" shown in the budget tree is never a total per project, budget mapping and material, but a list of single rows, and the budget tree reads it through the wrong fields. Excess-usage warnings are raised with a quantity where the material id should be. Stats should land in their own month, usage should be summed per project/mapping/material, and warnings should name the right material, so that budget control figures can be trusted.

Today GetSumQuantityAsync filters the stat table on pairs where Text matches BMMId and Value matches MaterialId. It then projects each matching row on its own, with that row's Quantity in Value. Nothing is summed, so a material with several monthly rows comes back several times. The declared return type, ValueText<long,decimal>, also does not match the four-part ValueText<long,decimal,long,long> the Select builds. I want one entry per ProjectId, BMMId and MaterialId, with the summed quantity in Value. So I group on those three keys, use SqlFunc.AggregateSum over Quantity, and declare the four-part type so callers can read ProjectId in Id, BMMId in Text and MaterialId in Text2.

The date handling is the other real bug. StatDate.AddDays(-StatDate.Day) steps back to the last day of the previous month, so 2024-03-15 becomes 2024-02-29. The batch branch and the single-item loop both do this. According to the existing comment, WriteMaterialStatAsync then moves the date to the first of that month, so the stat ends up in February. Subtracting one less day, AddDays(1 - Day), gives the first day of the same month in both places. That keeps the batch lookup in bussinessMaterialsMonths and the per-item write consistent. I keep the rest of the batch branch as it is, including its use of only the first row for a pair and month.

The excess-warning step builds its request from the summed entries. It currently passes s.Value as MaterialId, but that is the decimal quantity. With the new shape the material id is in Text2, so MaterialId takes s.Text2, BMMId takes s.Text and ProjectId takes s.Id. I also call this service's own SendExcessWarningAsync instead of resolving IBudgetTreesService from _provider. BudgetTreesService already depends on this service through GetSumQuantityAsync, so going back through it is probably a circular path I would rather not keep. I still need to check that the local method has the same contract.

The caller has to change too. BudgetTreesService passes _ObjectItems with ObjectId in Text, which is the reverse of what the filter expects, so it has to swap Value and Text before calling. When it fills UseQuantity it currently matches g.Value against item.Id and reads Text. It needs to match Text2 and read Value. Any other callers of GetSumQuantityAsync probably need the same check, because the return type changes.

Tests should cover these points. Two stat rows for the same project, BMMId and material must come back as one entry with the summed quantity, and a different project must stay separate. A StatDate of 2024-03-15 must be stored under 2024-03-01 in both branches, and a date already on the 1st must stay on it. The warning request must carry the material id, not the quantity.